Some parameter names in the allocation note ledger do not match what the values mean, which makes the validation and restore code easy to misread. In `ValidateNoteSeries`, `series` should be renamed to say what the value really is, with no change in behaviour.

`ValidateNoteSeries` first validates the cumulative note itself. It then expands the note into its grouped credits and validates each one through `ValidateAllocationNote(archive, credit, series, true)`. Finally it checks the ledger across all credits through `ValidateAllocationLedger(archive, credits, series)`. The name `series` suggests a series identifier. The value is only passed through, though, and probably means something the callees leave out of their checks. I'll confirm that against the matching parameters of `ValidateAllocationNote` and `ValidateAllocationLedger`. Related helpers are getting the same treatment: `prefix` becomes `baseHash`, and `baseHash`/`purpose` become `type`/`cumulativeBaseHash`. So I'm calling it `exclude`, to match its role downstream.

This is a rename only. The order of the note check, the per-credit checks and the ledger check stays the same, and so do the arguments. Every call site passes the argument by position, so no caller has to change unless one uses named arguments, which I'll search for. Existing tests for validating cumulative notes should pass unchanged. A test that validates a cumulative note along with its expanded credits would pin down that the same value still reaches both callees.